The debug UGC state tool's CLEAR_SAVE_AND_DEBUG option leaves an empty state with no debug creations in it. It should seed the debug UGCs as the other debug modes do. The rebuilt state should also keep shelved drawing and writing creations, challenge suggestions and the time picker's last-opened value, so debug saves match real saves.

In the state switch, the CLEAR_SAVE_AND_DEBUG case only keeps the new empty state. Its comment treats that as equal to clearing the file. The "DEBUG" half of the name does nothing, so I will call AddDebugUGCs(ref ugcState) there. The function that builds a writable state from zState copies creations through AddCompleteCreation. It seems to drop ShelvedCreations, ChallengeSuggestions and TimePickerLastOpened, so I will copy those across before it returns.

I copy these fields straight from zState, unlike the surrounding code, which copies its creations through AddCompleteCreation, and do not rebuild them. Assigning ChallengeSuggestions shares the reference, not a copy. That is probably fine for a debug tool, but I still need to check whether either state is mutated later. The shelved fields may be null, and a plain assignment passes null through. A test should check that clear-and-debug yields only the debug UGCs, and that the shelved creations, suggestions and timestamp survive a round trip.